The generated function files fail to build because their calls to the `CPUTiming` helpers (`JumpCycles`, `FetchCycles`, `SequentialSaving`) and a few context helpers such as `WriteCPSR` use named arguments. The files disagree on the names: one uses `taken`, `length` and `startsWithLoad`, others use `N32`, `Cycles`, `is16Bit`, `T`, `thumbMode` or `fieldMask`. At most one set can match the real signatures, so most files do not compile. Every call should compile against the existing helpers and pass the same values in the same order, so cycle accounting stays exactly as it is.

In this function, every taken branch and call adds `CPUTiming.JumpCycles(target, taken: true)`. The push in the prologue and the pop in the epilogue subtract `CPUTiming.SequentialSaving(addr, length: 6, startsWithLoad: ...)`. Most `FetchCycles` calls in the same file already pass their arguments by position, for example `FetchCycles(33724576u, 2, true)`. Only the named forms depend on parameter names, and the compiler rejects a named argument that the method does not declare.

The other generated files show the root problem. The same helpers are called with names like `Cycles:`/`N32:`, `is16Bit:`, `T:` and `thumbMode:`, and `WriteCPSR` is called with `fieldMask:`. `CPUTiming` has one fixed signature per method, so these files cannot all agree with it. Whichever names the real signatures use, most of these call sites fail to compile. The position and type of each argument are consistent everywhere: an address, then a count where there is one, then a bool. Only the labels differ.

I could rename the parameters in `CPUTiming` to match one style, but that only fixes the files that use that style. I cannot add overloads that differ only by parameter names, because C# does not allow it. The one approach that works for every file without touching the timing library is to drop the names and pass positionally. The generated code is also meant to be mechanical, so a form that does not depend on parameter naming is sturdier.

The main risk is argument order. A named argument can legally appear in a different position from the parameter it binds to, and removing the name would then silently rebind it. I need to check each call. In this file the named arguments already sit in declaration-style order (address, length, bool for `SequentialSaving`; address, bool for `JumpCycles`), so dropping the names keeps the binding, provided that is the real parameter order. I still need to check that against `CPUTiming`. The bool is also a bit confusing: this file calls it `startsWithLoad` and passes true for the store prologue and false for the load epilogue, while other files call the same slot `N32` or `is16Bit`. I keep the values exactly as they are and only remove the labels, so any question about what that flag means stays separate from this fix. The epilogue's `JumpCycles(target_36, (target_36 & 1u) != 0u)` is already positional and does not change.

This file needs `JumpCycles` and `SequentialSaving` converted throughout. The same treatment is needed in the sibling generated files for `FetchCycles`, `SequentialSaving`, `JumpCycles` and `WriteCPSR`. One sibling also declares `Original` as a plain `static class` inside the partial `Funcs`. If another file contributes to `Original`, that declaration probably needs `partial` too, or the build will still fail. I should look for any other nested types declared that way. Once it compiles, a grep for `CPUTiming\.\w+\([^)]*\w+:` across the generated sources should find no remaining named arguments.

For testing, the first gate is that the whole generated project compiles. Beyond that, a test should run this function, or a representative one with push/pop and conditional branches, on a fixed input and check that `Scheduler.Cycles` comes out the same as the expected value for the current arguments. That proves the positional binding matches what the named form meant. I should also check one Thumb-return epilogue, so the computed bool in `JumpCycles` is confirmed as well.